Nothing protects the client against an App.xaml StartupUri that doesn't match a compiled page. If the start page is renamed, moved, or mis-cased, the app builds fine and then fails at launch. I want a test that fails when the configured start page isn't among the client's compiled pages.

App.xaml names its first page through the StartupUri attribute. At runtime WPF resolves that name against the pages compiled into Client.exe, and it looks them up by lower-case path. Nothing at build time checks that the two agree, so the first sign of a mismatch is the client failing to start. The test project already references the client assembly, since it uses LoginViewModel and the other view models. That means a test can open the assembly's "Client.g.resources" manifest stream with a ResourceReader and list the keys.

I'll load App.xaml as XML from the source tree. The path is relative to the test's base directory, up to 007_Client/src, and it probably needs checking against the actual output folder depth. From the StartupUri I'll take the page path, change its extension to .baml and lower-case it the same way the lookup does. Then I'll assert that this name is among the resource keys. I'll read the file rather than hard-code the page name, so the test follows App.xaml and catches drift in either direction. The lower-casing matters because the keys are stored in lower case, and a case-sensitive comparison would fail wrongly. The test sits next to the existing view-model tests, which needs new using directives for System.Collections, System.IO, System.Resources and System.Xml.Linq.